The screen-scaling test does not check the game as it really runs. It builds its own renderer and camera with made-up settings and works out the letterbox bars with its own formula. It could keep passing even if the game set up its viewport or camera differently, or drew the picture in the wrong place. I want the test to boot the real game and read the scaler and camera the game itself uses. It should check that the 1366×768 picture is letterboxed into the back buffer, and that a tap on a drawn point maps back to the same virtual point.

Right now the test is a theory over 800×480 and 1024×768. Each case creates a ResolutionIndependentRenderer with a null argument, sets ScreenWidth and ScreenHeight, calls Initialize, and builds a Camera2D at (683, 384) with zoom 1. It transforms the virtual point (1286, 200) through the camera, then adds bar offsets that it works out itself from 1366, 768 and renderer.Scale. Last, it checks that ScaleMouseToScreenCoordinates returns that point, and that a press at (-1, -1) stays non-positive. The weak spot is the bar formula, which is copied into the test. The test never looks at the viewport the game sets on the GraphicsDevice, and it never sees how the game wires up its own renderer and camera. A mistake in either one would go unnoticed.

I'll boot the game through GameHarness and read the private _resolutionIndependence and _camera fields from h.Game by reflection. That way the test uses the same objects the game draws and hit-tests with. Adding public accessors to Game1 only for a test seems worse than a small reflection helper. If a field gets renamed, GetField returns null and the test fails loudly, which is acceptable. The back buffer in the harness is 800×480, so the 1024×768 case goes away and the theory becomes a single fact.

The bar offset now comes from GraphicsDevice.Viewport. At 800 pixels wide, 1366×768 scales to about 450 pixels tall. That leaves about 15 pixels above and below, so I assert a width of 800 and a Y between 14 and 16 to allow for rounding. The drawn point gets the viewport's X and Y added before it goes back through ScaleMouseToScreenCoordinates. It should land within one pixel of (1286, 200). I'll keep the (-1, -1) check so a press outside the picture still can't turn into a positive virtual coordinate.

The test disposes the harness in a using block, like the other harness tests. The boot-and-launch plumbing is being reworked in the shared harness at the same time. I should check that Boot still leaves the graphics device and viewport set up the way this test expects.